The base view model's property setter takes an optional "on changed" callback, but this app has no caller that needs it. The helper should stay minimal: set the field and raise the change notification only when the value actually differs, with no extra hook parameter.

SetProperty in the base helper compares the old and new values with EqualityComparer<T>.Default. It returns false when they are equal. Otherwise it assigns the field, invokes an optional Action onChanged, and then raises OnPropertyChanged for the caller's member name. Views like the side-menu view model only need plain notification. The callback parameter is extra surface, and it is the only reason the file imports System. I will drop the parameter and the invoke, and remove the using System line.

Any call site that passes a fourth argument, or names onChanged, would stop compiling. I still need to search the project for such calls and move their logic after the setter's return value. Behaviour for equal values stays the same: no assignment and no notification. A test should check that setting an equal value returns false and raises nothing. It should also check that setting a different value updates the field, returns true, and raises exactly one PropertyChanged with the property's name.